The colour picker opens with an empty list, so users have no colours to choose from. It should offer every named WPF colour, and each entry should read as its name followed by its ARGB value. The selection handler needs that text to work out which colour was picked.

Right now the OwnColorPickerViewModel constructor checks whether ColorPickerList is null. Nothing ever initialises it, so the check always passes and the constructor puts an empty list in place. The control never binds colorList to that list in any case. To fill the list I will reflect over the public static properties of Colors and wrap each value in a SolidColorBrush, using the property name as ColorName. This keeps the order in which Colors declares them and avoids keeping a list of names by hand that could drift. The control also needs colorList.ItemsSource set to the list.

The selection handler parses the item's text, so ColorPickerClass needs a ToString that returns the name, a space, then the brush's string form. I believe that form is "#AARRGGBB", but I should confirm it. Separately, the pressure X/Y brushes are moving to INI-backed defaults in SetDefaultColors. A test should check that the list is non-empty and in declaration order, and pin down the exact ToString format for one known colour.